The battle code refers to the same attack-event and actor-side values by several different names (Attack, BASIC, Attacker/Defenser, SIDE_0/SIDE_1, HOME/AWAY, Player). The ranged actor's splash check should use the project's single agreed set of names, so it builds and behaves like the melee and magic actors.

Right now the ranged actor's splash block only runs when `attackEventType` is `EAttackEventType.Attack` and `GetSPLASH_ATK_AREA()` is above 0. It then looks up targets around `targetActor` on the opposite side, written as `Attacker`/`Defenser`. Melee, magic, projectile and simulator code are moving to `EAttackEventType.Normal` and `EActorSide.Ally`/`Enemy`. This file still uses the old member names, so it probably will not compile against the updated enums. I will check the enum definitions themselves to confirm.

This is only a rename, so I keep the logic as it is. The condition becomes `Normal`. The side expression keeps its form: if this actor is not `Ally`, search `Ally`, otherwise search `Enemy`. That matches the old mapping as long as `Attacker` corresponds to `Ally`, and it agrees with the melee and magic actors. Skill-driven attacks still never splash. A test should check three things: a normal ranged hit with a positive area damages nearby actors of the opposite side only; a zero area gives no splash; a non-normal event gives no splash.